On a PC with a comma-decimal locale such as German, the pressure and flow values the pump sends, like "3.456", are read as if the dot were a thousands separator. The P and F labels then show wrong numbers. These values should read correctly under any Windows regional setting.

In the UI callback, lst[1] and lst[2] are the pressure and flow fields split from the pump's reply. They go through Convert.ToDouble with no culture, so the thread's current culture is used. The device always writes dot decimals. Under de-DE, "3.456" probably parses to 3456, not a FormatException, so N2703Helper.CurrentPress and the flow label come out wrong without any error. The fix is to parse both fields with CultureInfo.InvariantCulture, which means importing System.Globalization. Forcing the application's culture globally would be the other route, but it would also change how dates and numbers look to the user. Giving the device protocol its own fixed culture is narrower. The display formatting with ToString("F4"/"F2") stays in the current culture, which is fine for the user to see.

The same parsing happens with Arr_PSI in the helper, the end-pressure conversions in the parameter page, and the flow field in the UDP handler, so those all need the same treatment. A test should set DefaultThreadCurrentCulture to de-DE, feed readings such as "-1.50", and check that the stored pressures come out as -1.2 and similar.